When an operator confirms new solvent volumes and sending them to the instrument fails, for example because no remote is connected, nothing happens on screen. The failure is silently swallowed. The operator should be told that the volumes were not applied.

At present, the handler behind the set-volume dialog sends the values in a fixed order. It zeroes the threshold, then sends the capacity, then the volume, then the real threshold, and it wraps all of this in a catch that discards the exception. The comment already notes that the first call throws when no remote is set, so the operator presses OK and gets no sign that nothing reached the instrument. I will capture the exception and show its message in an AcquityMessageBox of error type, with the ErrorCaption resource as title. That keeps the dialog's style consistent with the rest of the application. I'm not going to rethrow from an event handler, because that would bring the app down. I'll also update the comment to say that the failure is now shown.

Because the first call throws, none of the later calls run, and so no partial state is sent. That ordering stays as it is. The error box is the only new behaviour. A test should build the control with a null remote and trigger the bottle click. It then confirms the set-volume dialog, and should assert that a window titled "Error" appeared. That title probably depends on the resource value.